The card-game class is hard to read because several names are misleading or misspelled. The card start position object's field has a typo that appears at every deal, discard and reset. Two lists that collect combinations have generic names that do not say what they hold, and the static one carries the instance-field prefix. Some local variables, such as the recursion results and the poker instance in the simulation, have odd names. I want these names to say what they mean, follow the project's prefix conventions, and change nothing about how the game behaves.

This is a rename-only cleanup. The class deals hole cards, flop, turn and river from a start-position object, moves burned cards to a discard position, and sends everything back to the start position on reset. That object lives in `m_CardStartPosOgj`, which is misspelled. It is found in the setup loop by matching a child named "CardStartPos" and then read in many places: the pre-flop deal, the burn-and-deal code for each street, and the reset that returns discards, open cards and both hole cards of every player. I will rename the field to `m_CardStartPosObj` and update every reference. The child-name string "CardStartPos" stays as it is, so the scene lookup still works.

The two combination buffers are the other real problem. `m_List` is a `List<Card[]>` that the card recursive helper fills when `len` reaches 0. `m_InList` is a static `List<int[]>` filled the same way by `DoCombi`. Neither name says what the list holds, and the static one uses the `m_` prefix meant for instance members. I will rename them to `m_CardCombinations` and `s_IntCombinations`. The `s_` prefix shows at a glance that the integer buffer is shared across instances. That matters when reading the code, because it is never cleared at the points where it is filled.

The local renames are small but worth doing while I am here. In the generic combinations helper, both branches build a `List<List<T>>` called `returner`; `result` is the ordinary name. In the hand-strength simulation, `Poker.Instance` is held in `poki`, and `poker` reads better next to calls like `FindBestHandValues`, `IndexOfWinner` and `CreateAndShuffleNewDeck`. The unusual structure of that generic helper, which returns from inside its loops, is outside the scope of a rename. I am not touching its logic here, and it deserves its own look.

I rule out anything beyond renaming, such as pulling the start-position lookups into a helper or merging the two `DoCombi` overloads. A pure rename is easy to review: it carries no behavior risk, and a mistake shows up as a compile error, not a gameplay bug. Mixing in structural changes would make the review harder.

What else needs to change: the fields are private, but `poker.m_OpenCards` is read through an instance inside what is probably a nested player type. So I have to check that nothing in nested types of this class still refers to `m_List`, `m_InList` or the misspelled field. The field with the typo has no serialization attribute here and is assigned in code, so probably no scene or prefab data depends on its name. I will still confirm that before relying on it.

For verification, the project must compile with no references left to the old names. The behavior should then be unchanged. Cards dealt in pre-flop, flop, turn and river should still appear from the start position. Burned cards should still go to the discard position. A reset should return every card to the start position. The AI hand-strength rollout should produce the same kind of results as before. If there are existing tests for hand evaluation or the combination helpers, they should pass without any edits other than name updates.